The PVP job tests each repeat the same boilerplate. Every test hand-builds a login script for the "fighter" account with its password and a fixed "wait 4s", passes the `data` and `state` paths to `GameRun.Run` explicitly, and one test reloads the players file by hand to inspect roles afterward. The `PlayerRun` base class already exists to hold this. The duplication makes the tests noisy, and changing the login sequence or the storage location means editing every test. I want these tests to use the shared base-class helpers for playing a script and reading saved roles, so each test body shows only the UI steps and assertions that matter.

Each test in `PvpJobTests` builds its script by prefixing `GameRun.Login("fighter", "pw1234") + "wait 4s\n"` to the real steps. It then calls `GameRun.Run(script, data, state)` and splits the output on "== shown:". The class derives from `PlayerRun`. The last test also calls `Stand.Players.Load(state)` and digs out `Accounts["fighter"].Role` and `Accounts["rival"].Role` to check energy and duobao reports. The login prefix, the wait, the credentials and the pair of paths all repeat across the five tests I'm touching. Nothing in them varies per test.

The fix is to lean on what `PlayerRun` provides. `base.Play(steps)` should take only the scenario-specific steps and handle login as "fighter", the settle wait and the `data`/`state` arguments itself. `Saved()` and `Saved("rival")` should load the persisted players and return the named role, defaulting to the fighter. I'm assuming these helpers exist on the base class with exactly those behaviours. Before relying on them I need to check that `Play` logs in with "fighter"/"pw1234" and waits 4s first, or at least long enough that the first `click pijingzhanji/pijingzhanji` still lands. A shorter wait would make the first click flaky. I also need to check that `Saved` reads from the same `state` path the tests write to with `players.Save(state)`.

I'm not adding a new wrapper inside `PvpJobTests` itself, because the whole point of `PlayerRun` is sharing this across test classes. A local helper would just move the duplication. I'm also keeping the `base.` qualifier on `Play`, in case a same-named member exists locally or the reader needs to see where it comes from.

The scripts after the login prefix must stay byte-for-byte identical. That covers the clicks, the waits such as "wait 18s" and "wait 6s", and the quoted paths like "DianBingDetail/CloseBtn". The shown[] indices in the assertions depend on the exact number and order of `show` commands. The `Play` helper must not inject its own `show` or anything that prints "== shown:". If it did, every index would shift by one, and assertions like `shown[1]` containing "Info/Times <dfLabel> \"5/5\"" would silently look at the wrong snapshot.

Setup code stays as it is: the role mutation lambdas, `players.Save(state)`, and capturing `energy` before the run. In the energy test, `energy` is read from `players.Accounts["fighter"].Role[Prop.energy]` before playing. The post-run comparison `energy - 2 * rounds` then uses `Saved()`, which must reflect the file the game process wrote, not a cached in-memory copy. If `Saved` returned the pre-run object, the assertion on `rival.DuobaoReports.Count` equalling `rounds` would fail or pass for the wrong reason. Other tests in the class, and other classes, may still use the old pattern. They can move over later, but they don't need to change for this to compile.

The existing assertions are the verification. Each test should behave exactly as before: `Assert.InRange(rounds, 1, 10)`, the energy delta and the report counts in the last test, and the label contents in the others. If any test changes outcome after the switch, that points to a difference in how `Play` logs in or waits, or in which file `Saved` reads. I'd fix that in the base class rather than here.